The hero screen's skill tab lets a player pass an elemental skill from one hero to another for silver, but nothing checks this flow end to end. A case worth locking down: a bench hero holding fire Lv.2 gives it to a lineup hero holding fire Lv.1. The game should refuse to start with only one hero chosen, charge the silver shown, send the two hero ids to the server, drop the giving hero and show the upgraded skill. A test is needed so later UI or data changes cannot quietly break skill inheritance.

The hero tests build a load reply for player1 whose userhero table holds three heroes. Heroes 1 and 2 are in lineup 1, hero 2 wears armour 13, and hero 3 sits in the bag. The table carries no wx_skill_id column today, so no hero has an elemental skill and the skill tab has nothing to inherit. The first step is to add that column with values 0, 1 and 2. That leaves hero 1 with no skill, hero 2 with fire Lv.1 and hero 3 with fire Lv.2. I will update the comment above Replies to say so. The other tests do not read the skill, so they should be unaffected, though I still need to check that nothing else depends on the exact shape of that table.

The flow goes like this. Open the bag through Functions button_2, switch to the skill tab, and pick the fire skill in the names list. Choose a hero row, press inherit, and the InheritPage opens with Card_1 filled in. Pressing start at that point should show "These heroes can not pass on a skill." Tapping Card_2 goes back to the hero list to pick the giver, and then the add button on addInheritHeroPlugins confirms the pick. The page should then show a cost of 1500, and start should spend it.

I could click a hard-coded row in the names list, but the order of skills there is probably not fixed and could change with data. So I will write a small helper that walks the name(Clone) children under skillRegion/scroll/names and returns the path of the row whose print contains the wanted sprite. The helper uses the same bracketed index suffix the runner uses for repeated names and returns null if no row has the icon. Clicking a null path should then fail the test clearly instead of clicking the wrong skill.

Edge cases to pin down. While picking the receiver, the list shows "Mei Ling" at the second slot, probably hero 3. When picking the giver, Mei Ling moves to the first slot and "Zhao Feng" must not appear at all, which probably means heroes that cannot give fire are filtered out. Starting with only Card_1 set must show the refusal message and must not send a request. The cost label must read exactly "1500".

For the server side, the reply supplies an inherit entry with del_id 3 and an updated hero_2 carrying wx_skill_id 2. The test then checks several things. Silver drops from 5000 to 3500. Exactly one inherit request goes out, with id_1 equal to 3 and id_2 equal to 2, so the giver comes first. Card_1 then shows the new level, hero 3 is gone from UserHeroList, and hero 2 now holds skill 2.

The level label after the upgrade reads "Lv2", without the dot that the earlier "Lv.1" has. I will assert the exact text the game shows and not assume the formats match. The wait for that label and for the refusal message uses the runner's UntilShown with small bounds, which matches how the other tests here wait for replies. No production code needs to change for this, since it only exercises the existing screen.